Uploading a local record tree to the central database is not atomic. For each top-level row, the central copy and its dependents are deleted first, and only then is the local data converted and written. If any local row in the tree, including descendants, fails to convert, the central data is already gone. Conversion problems should surface before anything central is removed.

Today the upload loop sets the @ID parameter, deletes the central copy and its dependents keyed on the top-level ID, and then writes the local rows. InsertRowInTable does two jobs: it builds the object from the DataTable row by copying columns and handling the special cases in its region blocks, and then it calls Save on it. Because building and saving happen together after the delete, a bad value in some deep child row shows up only once the central data has been destroyed.

I'll move the building part into BuildRow, which returns the object. InsertRowInTable then becomes a thin wrapper that casts the result to BaseObject and calls Save. Before the delete, I'll call BuildRow on the top-level row and walk its descendants recursively through ChildList, querying each child table by parent ID with sqlSelect. Discarding the built objects costs some extra queries, but it reuses exactly the code that will later run, so the validation matches the real write. Wrapping the delete and write in a transaction might be the better long-term answer, but this is a smaller change. Whether BuildRow has side effects other than building still needs a look. A test should use a child row that fails to convert and confirm that the central rows are still present afterward.